Across the APIRequest partial class, every request method decides between sending an encrypted JSON payload and sending plain form fields by checking `Setting.instance.ViewTagType == 1`. Nothing at those call sites says what 1 means, so a reader has to know by heart that it is the release view tag. If the numbering of view tags ever changes, every one of these checks silently picks the wrong request format. I want each check to name the release view tag explicitly, so its meaning is clear and tied to one definition. Request behaviour should not change at all.

Right now each request method in this file builds a `DkWebJSON` for its endpoint and then branches on `Setting.instance.ViewTagType == 1`. The comment in the unit power-up method explains the branch: a value of 1 sends the parameters as one encrypted JSON payload built from a request object such as `RQUnitPowerUp` or `RQUnitSetEquipments`, and any other value sends them as plain form fields. Other methods elsewhere in the class use the same literal before calling `web.MakeEncrypt()`. That includes boot version, login, server select, gacha, shop and tutorial. So one bare integer decides the wire format across many endpoints.

The need is readability and resilience, not a bug. The literal 1 carries meaning that lives only in people's heads and in the one comment. The `Setting` class already exposes `ViewTagType` as an int. The natural fix is to compare against the named release member of its view tag enumeration, cast to int. Before I rely on it, I still need to check that `Setting.view_tag.Release` has the underlying value 1. If it does not, this turns from a rename into a behaviour change, and every endpoint would switch format in the opposite build configurations.

I considered two other options. One is a helper such as an "is release" property on `Setting`. The other is changing `ViewTagType` itself to the enum type. Either would be tidier, but both reach beyond these call sites, and the second would touch everything that reads or serialises `ViewTagType`. Casting the enum member at each comparison keeps the change mechanical and local. I can grep for it, and every site keeps exactly the same structure, with the same branch bodies and the same `MakeEncrypt` calls. That matters because the comment warns that both branches must carry the same field names, and I do not want to touch the branch bodies at all.

Several edge cases apply. The comparison has to stay an equality test against that single value, so any value other than the release tag still takes the plain-field path, exactly as now. In this file I have seven sites to update: unit power-up, get equip list, set equipment, set equipments, the two detach-equipment paths, and detach equipments. The same pattern also appears in the boot, gacha, item, shop, birthday, server, login, data-connect and tutorial methods in the other APIRequest partial files. Those need the same edit, or the codebase ends up with mixed styles. There is also the generic helper that adds alternating field pairs and then encrypts. I will finish with a search for `ViewTagType == 1` and any `!= 1` variants to confirm nothing is left behind.

For testing, the key thing to pin down is equivalence. With `ViewTagType` set to the release value, each request should still build its request object and encrypt. With any other value, it should still add plain form fields. A small check that the enum's release member casts to 1 would catch a future renumbering. Beyond that, a release-tag build and a non-release build should both log in and perform a unit equipment change successfully, which exercises both formats end to end.